The package listing and module-parameter display code uses confusing local names. The parameter is `groupPackageses`, and the loop variables are `variableGroup`, `variable` and `item`, although they hold package groups, packages, modules and properties. In the install flow, the local package is held in `packageById`, and the list of non-optional modules is called `optionalModuleNames`, which states the opposite of what it holds. These names make the code hard to read and easy to misread. I want every one of them to say what it holds, with no change in behaviour or output.

ShowPackages takes a list of TallaRia.Models.GroupPackages. It warns when the list is empty and otherwise sets up a ConsolePaging with 20 lines per page. It then prints each group name followed by each package version. ShowListParameters prints each module's Id, then the names of its required properties, then its optional ones. None of that logic is wrong. The trouble is the names. "groupPackageses" is an awkward plural, and the loops call package groups and packages "variableGroup" and "variable". That looks like code copied from a variables listing. In ShowListParameters, "item" and "variable" hide the fact that the loops walk modules and their properties.

The install routine has the same problem, and one instance is worse. The filter keeps modules where Optional is false, yet the result is stored in "optionalModuleNames". The surrounding comment already says only required modules are installed by default. The list also holds module objects, not names, so "allModuleNames" is misleading too. "packageById" is found by name and version, not by id, and it is the local lookup that runs both before and after any online download.

I will rename and do nothing else. I considered also adding a marker that tells required properties from optional ones, since the comment notes there is none. That would change the output, though, so it belongs in a separate task. The new names are packageGroups, packageGroup and package; module and property; localPackage, allModules and requiredModules. All of these are locals or parameters. Private method signatures keep their types, and callers pass arguments by position, so nothing outside these methods should need to change. I should still grep for any named-argument call to ShowPackages just in case.

A test does not need new assertions. The existing behaviour should stay the same. With nothing selected by the user, only modules where Optional is false are added to InstallationModuleIdsSelectedByUser. The listing prints group names and versions in the same order. The paging count stays the number of packages plus the number of groups. An empty list still shows the ListEmpty warning.